The California corporate PDF form-filling code has to be part of the OLTSTCACorpPDFAudit namespace as the partial class OLTSTCACCorpPDFReturnSummary, with ZALDATIACorpPDFReturnSummary moved into the same namespace. Today nearly every partial file declares its own copies of the same PDF state fields, so the pieces cannot build together as one class. The forms should build and fill as they do now.

Each partial file of ZendaZoPDFReturnSummary in NorsaVo.ZentaNex.LorvoNex declares its own mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage, and some also declare mintPDFdoc, the page-size doubles or dtErrCols. In a partial class every declaration belongs to the same type, so the same member name declared twice is a compile error. Renaming each file's copies would give every form private state, but they all do the same job, so I keep one declaration per member and remove the repeats. I rename the namespace and class across all the files at once. The ZALDATIACorpPDFReturnSummary files need the same treatment, including their repeated dtResData.

The one remaining declaration of each member probably lives in a shared partial or another file and still needs a look. One file keeps mintPDFdoc, mdblPDFPageHeight and mdblPDFPageWidth for OLTSTCACCorpPDFReturnSummary, and one ZALDATIACorpPDFReturnSummary file keeps mdblPDFPageHeight. Those must stay the only copies. In this file the XML doc comments about the template path, font and page handles stay but now sit above the Schedule H method's summary, so they should move next to the real declarations. Because the forms now share state, each Show method must keep resetting the paths and reloading the font, as those comments say it does. Callers that name the old namespace or class also have to change. The check is a clean build with no duplicate-member errors, and each Show method still writes its filled PDF.